The M19 test, which checks that a material download that cannot succeed still ends, drives its two failure cases through special user ids ("md5-mismatch" and "no-detail") written into User.json. Those ids only work if the local test server treats them specially, so the test does not cover what happens in practice. I want it to cover the real situations instead. One is a served resource file that no longer matches its recorded digest. The other is the service going away before the detail request. In both, the download must end without crashing, must not unzip anything, and must leave the shared test server as it was before.

The test now loops over two fake user ids, writes a base64 User.json for each, starts the studio, runs `context Single/AppManager TestDownload`, and counts the `DownloadFilesState url:` log lines that mention res_52161. The count must be 2 for the mismatch user and 0 for the no-detail user. The test also requires no "Exception" anywhere in the output and no unzipped config.json. All of this depends on the server branching on those user ids. I would rather create the failures directly.

For the digest case, I will corrupt the file the server actually serves, /tmp/studio-server/data/material/res_52161_v1.zip, by appending one zero byte. Its MD5 then differs from the advertised checksum, and I still expect exactly two fetches, one from each source, and no unzip. For the missing-detail case, I will kill the server process with pkill after the material list has loaded and before TestDownload runs, so the detail request fails for a real reason and I expect zero fetches. A dead server can make the client log connection errors that name some exception type. So I will narrow the assertion to "NullReferenceException", the crash I actually want to rule out, instead of banning every exception text.

Both steps change state shared with the other tests in the class: the served zip and the running SignInServer fixture. The loop therefore runs inside try/finally. The finally block writes the original bytes back and constructs a new SignInServer to bring the service back up, which probably restarts the process the fixture manages. Order matters. The server-up pass has to run first, because the second pass kills the server. The User.json setup is no longer needed because the default user is enough. The test should pin down the fetch count for each case, that the output has no NullReferenceException, and that the unzipped config.json is absent.